The Oikothen list page, like several other front-end components, carries unused using directives and an explicit MainLayout layout attribute that adds nothing. Tidy this so the code compiles without unused-import noise and the component gets its layout the same way its neighbours do.

OikothenList currently imports FenraRo.Blazor.Utilities.Extensions and FenraRo.Finance.Core.Abstractions.Generic.Enums, and nothing in the class appears to need either. It also declares [Layout(typeof(MainLayout))] next to [Authorize]. The same pattern shows up in other components in this sweep, including non-routable controls such as OfeilethsBasicSearch and OikothenSeiraSelect, where a layout attribute has no effect. On routable pages the attribute is probably redundant because the router most likely already applies MainLayout by default. I still need to check that default before removing it, because if it is missing the page would render without its chrome.

I am removing the two usings and the layout attribute. I am leaving [Authorize] and the base class BaseEntityComponentList<OikothenListDto> as they are. In the Esoda files that keep an explicit layout, I am qualifying it as FrontEnd.Shared.Layouts.MainLayout, since a bare Shared can clash with the Pages.Esoda.Shared namespace. The check afterwards is that the project builds and the Oikothen list still renders inside the main layout and still requires authorization.